Pop-ups built on the shared pop-up base cannot record the lines of text they show, and they cannot open a custom popup window next to themselves. Subclasses need both: somewhere to put their text lines, and a way to bring up a companion popup alongside the current one.

Right now PopUpAbstract carries the tween settings, the StartCoroutineSynchronously flag and a reference to its PopUpGOAbstract, plus an empty SetPopUpSettings hook. It has nothing to hold its text lines and nothing to work with a CustomPopupDisplayer, so subclass code that calls either has nothing to reach. I'll add a protected popUpWidget field, created with the object so subclasses can call AddText and SetText on it straight away without a null check. I'll also add a public AddToStateContext method that takes a displayer.

For now AddToStateContext just calls displayer.Display(). That opens the displayer's window under its parent and fires its callback with a PopupAddEvent. This matches the intent of showing the other popup alongside this one without giving the base class any stacking logic of its own. The method does not guard against a null displayer, which probably deserves a look at the callers. A test should check that passing a displayer leaves its popup set to the window opened and calls its onAdded callback once.